The stub methods in the PIM implementation and the messaging connection implementation all throw the "not implemented" exception through the full name `JavaXNet10.ConvertUtils.NotEmplementedException`. This is verbose and repeated in every stub, even though the file already imports `JavaXNet10`. I want these throw sites to read short and consistent across files while still throwing exactly the same exception type as today.

Right now, `openPIMList`, `listPIMLists`, `fromSerialFormat` and `toSerialFormat` all throw `JavaXNet10.ConvertUtils.NotEmplementedException` written out in full. So do `numberOfSegments`, `receive` and `setMessageListener` in the messaging file. Dropping the prefix and leaning on the existing `using JavaXNet10;` is the obvious shortcut. But the other imports, such as `javaNet.io` and in the messaging file `javaNet.lang` and `javax.microedition.io`, could probably bring in another `ConvertUtils`, and then the short name would be ambiguous or bind to the wrong thing. I'd rather not depend on that. A using alias, `using ConvertUtils = JavaXNet10.ConvertUtils;`, pins the name to the intended target, and an alias takes precedence over names imported by namespace usings. That way each throw becomes `ConvertUtils.NotEmplementedException` without any lookup surprises. I leave the unclear spelling `NotEmplementedException` alone, since it is the existing type's name.

Behaviour does not change. The same exception type is thrown under the same conditions, including the `PIM.CONTACT_LIST` check in `openPIMList`. Other files that use the long form should get the same alias for consistency. A test only needs to confirm that everything compiles and that each stub still throws `JavaXNet10.ConvertUtils.NotEmplementedException`.